Cancelling an activity booking does not return the right number of places to the activity. The seats given back can come from an unrelated booking, or the cancellation can fail and roll back. NumPlaces should grow by exactly the places the cancelled booking held.

Before deleting the booking, the cancel routine runs an UPDATE on Activitat. It adds to NumPlaces the Places value read by a subquery on ReservaActivitat. That subquery filters by idActivitat=@Activitat and Client=@Client. In ReservaActivitat the activity reference is probably the Activitat column, and idActivitat there is probably something else, such as the booking's own key. If so, the filter either matches the wrong row or matches nothing. When it matches nothing, NULL is added and the activity's count becomes NULL. I'll check how the DELETE filters the same row so the two statements agree.

The fix is to filter the subquery on Activitat=@Activitat. The outer WHERE stays on Activitat.idActivitat, since that is the activity table's key. I'm keeping the update-before-delete order because the subquery must read the row before it is removed. I'll reword the comment to say it selects this client's booking on this activity. That assumes one booking per client per activity, which I still want to confirm. A test should cancel a booking and assert that NumPlaces rises by exactly that booking's Places, while other activities' counts stay the same.